The face-detect tests carry a private helper whose only job is to create and throw away an HTTP client before asking the shared fixture for a new library. That is needed because the service creates the database when it starts, and the fixture's database helpers fail if nothing has started it yet. Every test class that touches the database first has to remember this trick. The fixture should make sure the database exists on its own, so tests can ask it for a library or run a query directly, in any order, with no extra setup step.

In FaceDetectTests, the Library helper calls service.CreateClient().Dispose() and then service.NewLibrary(). Creating a client forces the web host to start, and the service builds its database at startup. Without that step, a test whose first act is to get a library would reach the database before it exists. Camera and three of the facts go through Library, while later calls use Post, which creates a client anyway. So the helper exists only because of startup order, and that concern belongs to the fixture, not to each test class.

The fixture's Scalar opens an NpgsqlConnection on ConnectionString. NewLibrary probably goes through Scalar, though I still need to check that. If it does, making Scalar start the service covers NewLibrary and every direct query. Reading the Services property of the WebApplicationFactory builds and starts the host without creating an HttpClient, so `_ = Services;` at the top of Scalar, with a comment that the service makes the database at its start, is enough. I prefer this to putting the check only in NewLibrary, because a test may call Scalar directly, as the ServiceOnlineSet test does for its checks. I also prefer it to calling CreateClient().Dispose() inside the fixture, which builds a client only to drop it and hides why it is there.

After that, the Library helper can go. Camera, Recorders_Are_Added_Edited_Listed_And_Marked_Online, Patron_Photos_Are_Added_Listed_Sent_Xored_And_Deleted and Service_Online_Is_Recorded_Once_Per_Library_With_Its_Version call service.NewLibrary() directly. Other test classes may have the same workaround and should be checked, but they keep working either way, since starting an already running host does no harm. If NewLibrary does not go through Scalar, it needs the same guard.

A test should pin down that a fresh fixture can run NewLibrary or Scalar as its very first call, before any HTTP request, and get a working database. The existing facts already do this once the helper is gone, as long as xUnit runs one of them first on a new fixture.